Loading text back into the RTF text store from a stream does nothing: the store can write its contents out as RTF, but reading that same RTF back leaves the plain text unset. Saved notes that use this store therefore lose their text on reload. Reading should restore exactly the text that was written, including non-ASCII characters and escaped symbols.

Right now `LoadFromStream` is an empty override. `GetRTFString` produces the only RTF this store ever needs to read, so I only have to invert that output, not parse arbitrary RTF. A general RTF parser, or a rich-text control, would be heavier than needed for a format we fully control. I read the stream as ASCII, since the writer escapes anything outside that range. Then I find the `\pardirnatural` marker, skip the rest of that header line and the empty line after it, and take everything up to the last `}` as the body. If the marker is missing, I return an empty string rather than throwing.

Inside the body, plain characters are copied through. `\uc0` is skipped. `\uNNNN` followed by a space becomes that UTF-16 code unit. Any other backslash takes the next character literally, which covers escaped `\`, `{` and `}`, and a backslash before a newline. This depends on the writer using exactly these escapes and this header layout, so the writer and reader have to stay in step. Whether the character after `\uc0` is handled the way the writer emits it still needs a check. A round-trip test should pin this down: write text through `GetRTFString`, load it back and compare it with the original. The test text should include non-ASCII characters, braces, backslashes, line breaks and an empty string.